In the connection dialog, once the pending attendance queue has been cleared, the result label turns green to report success. If the user then presses Test and the settings are refused (for example, Host, Database or User is missing), the refusal message still appears in green, so it looks like success. Every refusal or error in this dialog should appear in the error colour, whatever message was shown before it.

Today the dialog's error paths only assign `result.Text`. This covers validation failure in the test handler, the `canApply` refusal about the old database's queue, the exception around saving, and the `view` click's catch. The label's `ForeColor` stays at whatever an earlier action set. After clearing the queue, that is green, so a later error inherits it. I will set `result.ForeColor` to the reddish `Color.FromArgb(181, 76, 48)` at each error site, right next to the text. I prefer this to resetting the colour once at the start of each handler, because the colour then stays tied to the message it describes. It also keeps each error path correct on its own, whatever ran before it.

The test builds a `ConnectionDialog` around an empty `DbConfig`, with a queue count of 1 and a clear action that sets it to 0. It invokes `OnClick` through reflection on the private `clear` and `test` controls, then reads `result`. It checks for the missing-field message, and that the colour is not `Theme.Green`. I am assuming that clearing the queue is what paints the label green. That still needs a check against the clear handler.